The social part of scene setup builds the persisted bundle tracker label, even though the tracker has nothing to do with Facebook. The admin misc page and other code still need it, so it should belong to the boot part of setup. The social part should keep only the admin controller and the hidden text dialog, and its comments should describe that correctly.

Right now, when the PersistedElements scene loads and a PersistedLogicManager is found, the social part adds three things. It creates a "BundleTracker" child with a GUIText and a BundleTracker. It creates an "Admin" child whose AdminController gets the manager's UI. It hides manager.UI.GenericTextDialog. The tracker sits here only by accident. Its own comment says other code finds it by name and that its label starts hidden, so what matters is that it exists on the manager under that name with its label hidden. I'm moving its creation to the boot part, which runs for every start, and dropping it here. Creating it in both places would leave two objects with the same name, and a lookup by name would then be ambiguous. The file header needs to say who adds the tracker now.

The comment on the hidden text dialog also claims its buttons share names with the gift dialogs' buttons. The Facebook test that dismisses the login-required dialog now clicks "DialogOkButton" instead of "ActionButton", so I'll drop that claim and keep only the reason the dialog waits hidden. The test also clears FacebookManager's static instance before each lobby start, so an earlier game's user doesn't carry over. Tests should check that exactly one BundleTracker exists under the manager and that the gift flow still reaches the login button.